Several generated IL hook events, including the ones for FilterManager in the Terraria.Graphics.Effects area, refer to XNA parameter types such as Vector2, RenderTarget2D, GameTime, Rectangle and Point by a name that starts with Microsoft.Xna.Framework, or sometimes just Vector2. Inside the hook namespaces that name may resolve to the wrong thing or fail to resolve at all. The MethodInfo lookup then breaks, either at compile time or when a handler subscribes. Every such parameter type should name the real XNA type unambiguously, so that add and remove always reach the intended method.

Each event in this file wraps a GetMethod call on global::Terraria.Graphics.Effects.FilterManager. The call passes a method name, Instance, Public and NonPublic binding flags, and an explicit Type array. It then hands the result to HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the generic argument. The declaring type already carries global::. The XNA parameter types are written relative, as in typeof(Microsoft.Xna.Framework.Vector2), typeof(Microsoft.Xna.Framework.Graphics.RenderTarget2D) and typeof(Microsoft.Xna.Framework.GameTime).

The trouble is how C# resolves a relative name. Inside namespace IL.Terraria.Graphics.Effects, the compiler looks for "Microsoft" in each enclosing namespace, from the innermost outward, before it reaches the global namespace. The hook generator probably emits IL and On namespaces for XNA types too, which would make IL.Microsoft or something like it exist. In that case Microsoft.Xna.Framework.Vector2 binds to whatever sits under that prefix. It could be a compile error, or it could be a hook container class that happens to share the name. If it binds quietly to the wrong type, GetMethod finds no overload with that parameter list and returns null, and the failure only shows when someone subscribes. Which of the two happens depends on what the rest of the project defines, so I treat the relative form as fragile either way.

The fix that matches the file's own convention is to write global::Microsoft.Xna.Framework... wherever an XNA type appears, as is already done for global::Terraria.Graphics.Effects.Filter. I could add a using alias or a using directive instead, but an alias only moves the ambiguity, and plain usings are exactly what let MinecartDiggerHelper write a bare Vector2. Full global qualification holds up no matter which namespace the event sits in, and it is easy to check by eye. I leave the flags, method names, argument order and delegate types as they are, so the methods being targeted do not change.

Some edge cases need a look. EndCapture has two overloads, and the type arrays are the only thing that separates them. Each array has to stay in its exact order with every element qualified, or GetMethod could throw AmbiguousMatchException or return null. By-ref parameters, such as the Vector2 in Player.ApplyItemPositionOffsetFromMount, keep their MakeByRefType call, and only the element type gets the prefix. Keyword types like float and int need nothing. Add and remove must stay identical, because Unmodify has to resolve the same MethodInfo to detach the handler.

This has to be applied consistently. Player, Projectile and MinecartDiggerHelper carry the same pattern, including a bare Vector2 and a Point inside a multi-line type array. Other generated hook files probably do too, so I should search for every typeof whose first name is Microsoft.Xna or a bare XNA type name. The On delegate generic arguments are also written relative. They seem to resolve today, but they are worth checking for the same risk.

A test should use reflection to walk every IL and On hook event, or at least these FilterManager ones, and confirm that each embedded GetMethod lookup returns a non-null MethodInfo with the expected parameter types. It should also subscribe and then unsubscribe a no-op manipulator without throwing, and confirm the manipulator is really detached. It is also worth a compile-level check that no relative Microsoft.Xna reference remains in the hook namespaces.